The schedule screen's zone list can be reordered by dragging and rows can be swiped away, but nothing checks that each zone's tick and power mode travel with it. If they drift, a user's eco/normal settings and selections silently land on the wrong zone. I want test coverage pinning that moving or dismissing a zone in the schedule adapter keeps its tick and power mode attached to it.

ScheduleAdapter probably keeps three parallel lists: Items for the zones, mSelectedItems for the ticks and mPowerModes for the power mode. OnItemMove and OnItemDismiss must reorder or shrink all three in step, or a tick or power mode ends up on a neighbouring zone. I still need to look at how OnItemMove moves entries, whether as a remove-and-insert or a chain of swaps, but either approach should give the same final order for a single move. The existing tests here go through Phone and the real views. Simulating a drag or swipe gesture on a RecyclerView that way would be slow and flaky. Instead I build a ScheduleAdapter with a null context inside Phone.Run, fill the three lists directly, and call the two callbacks myself.

I give each zone a distinct tick and mode (Hall true/1, Den false/2, Bath true/3) so that any misalignment shows up. Moving index 0 to 2 moves the first row to the end of the list, downward. After the move I expect the order Den, Bath, Hall, with ticks false, true, true and modes 2, 3, 1. Dismissing index 1 should then remove Bath and leave modes 2, 1. Zone comes from Bratazo.Common.InteractiveMaps, so the file needs that using. No production code should need to change for this.